When the Setup dialog opens, its Reboot button is already clickable, even before the connected box has reported its device type. It should stay disabled until that type is known. Closing the dialog should also fully detach its meteo-to-mount and GPS-to-mount selectors.

Today the designer creates btnReboot enabled, with no Enabled setting at all. The dialog probably enables or disables it from DeviceTypeChanged once the provider reports the device type. Until that event fires, the user can send a reboot to a box whose type is still unknown. The simplest fix is to make the designer start the button disabled. I could force it off in SetupDialog_Load instead, but the designer default holds from construction onward, and btnRebootGPS probably already starts off the same way. The awkward case is opening the dialog while already connected, before any reading has arrived. The button must stay off until a reading comes in.

The teardown method already unregisters the dialog's ConnectionChanged, DeviceTypeChanged and DataChanged consumers. It leaves cbMeteoToMount and cbGPSToMount alone, and they probably hold their own registrations. Calling Cleanup on both next to the unregister calls should stop stale handlers from piling up each time the dialog is opened again.

A test should connect an MGBoxV2, open the dialog, and check that btnUpdateFirmware is enabled while btnReboot and btnRebootGPS are not. It should then receive data, wait for both reboot buttons to become enabled, and click them. Opening the dialog twice in a row should also work cleanly.